Three offline gameplay tests each open with the same lines: save the engine's resources root, data folder and scene loader, and point saved data at a fresh temporary folder. Each then closes with an identical finally block that resets the engine, puts those values back and deletes the folder. The duplication makes the tests harder to read, and the cleanup could drift between copies. I want the setup and teardown defined once, with each test keeping only its gameplay steps and assertions. The behaviour must not change: same isolation, same restoration, same folder deletion.

Right now the level-one tests each do the same thing before and after their real work. The three-star pass, the all-missed failure and the out-of-hearts store each start by capturing EngineLoop.ResourcesRoot, EngineLoop.DataFolder and EngineLoop.SceneLoader. They build a temp path named "gameplay-" plus a GUID and set DataFolder to it. In the finally block they call EngineLoop.Reset, restore the loader, root and folder in that order, and delete the temp folder if it exists. That is roughly fifteen lines of ceremony per test, and it hides the gameplay steps that actually matter.

The duplication exists because each test needs its own saved data. Level unlocks, heart counts and player records persist to disk, and one test's results must not leak into another. The pattern itself is correct. It was just copied instead of shared. Other test classes are getting the same treatment: the menu screen tests are moving to an OnlineTests.LoggedIn wrapper, and the friends test now pulls its bring-up from MenuScreensTests.BringUpUI. So a small wrapper is the consistent choice here.

I'll add a private static helper on the class that takes a System.Action. It does the capture, sets the fresh data folder, runs the action inside try, and in finally does exactly the existing cleanup in the existing order. Each test body becomes a lambda passed to it. I'm deliberately not using xUnit's constructor/IDisposable fixture. Other tests in this class, such as those before the helper near RunUntil, probably don't want a temp data folder or the Reset. A per-class fixture would force that on them and could change their behaviour. An explicit wrapper opts in per test and keeps the lifetime visible at the call site.

Some edge cases need checking. Assertions inside the lambda throw xUnit exceptions, and those have to pass through the wrapper unchanged. The wrapper only uses try/finally with no catch, so failures still report with their original stack and message. Locals inside the bodies, like gameOver, popup, store and record, move into the lambda scope. Since nothing outside uses them, that's fine. I need to make sure no body uses a `return` that meant something different before. Test methods return void and so does the Action, so a bare return would still just end the test. The helper restores SceneLoader after Reset. That matters because the bodies call EnterLevelOneFromTheMap or OpenLevelOneFromTheMap, which probably replace the loader. That ordering must stay as it is.

Nothing else in this file has to change. Path and Directory are still used, so the System.IO import stays. The helpers EnterLevelOneFromTheMap, OpenLevelOneFromTheMap and RunUntil are untouched. The lambdas call them from inside the wrapped scope, exactly where they were called before. The tests themselves are the safeguard here. All three should pass as before. They still pin down the specifics: ten centre arrows give a sum_scores of 100 and unlock the next level; all misses leave level_infos empty and heart_count at 25; zero hearts shows "1/30" after the regen time. Those assertions are unchanged, so a pass shows the refactor preserved behaviour.

One more thing to check: running the gameplay tests alongside the menu and friends tests in one session. That shows the restored DataFolder and ResourcesRoot still leave the engine clean for the next class. The isolation was the point of the original finally block, and the wrapper has to keep it.